The module install loop rebuilds the same destination folder path, joining the community folder and module folder, on every file it copies. This is repeated work and makes the copy loop harder to read. The path should be worked out once, with the copy behaviour unchanged.

The install routine builds `source` from the application base directory and `modulefolder`. It lists every file under that folder recursively and sets the progress bar maximum to the file count. Then, for each file, it calls `System.IO.Path.Combine(community, modulefolder)` and appends the file's path relative to `source`. That combined root is the same on every pass, because neither `community` nor `modulefolder` changes inside the loop. I'll compute it once, next to `source`, in a local called `module`, and have the loop only append `file.Substring(source.Length)`.

I keep the plain string concatenation rather than a second `Path.Combine`. The relative part starts with a directory separator, and `Path.Combine` would treat that as a rooted path and drop the prefix. Directory creation, overwrite-enabled copying and the progress updates stay as they are. A test should install a module with nested subfolders and check that every file lands at the same target path as before. It should also check that the progress bar reaches the file count.